Searching the catalog for a word silently skips some of the chosen search columns. Any column the cached table types as non-string, or whose index falls past the attribute name list, never gets a LIKE condition, so matching values there are missed. Every selected column should be searched.

Right now getWordCondition fetches the cached table and, for each column in cols, skips the column when its index is at or beyond attribNames.Length, or when the cached table holds that index and types it as something other than string. The cause of the misses is that filter: values a user expects to match, such as numeric-looking part data, sit in columns that are quietly excluded. The caller already decides which columns to search, so this method should not second-guess that choice. I'll drop the filter and the getCachedTable call, and update the summary to say "searched columns" instead of "text columns".

The manufacturer handling for column 1 stays as it is. Dropping the length guard is a risk: if a column index can exceed attribNames, indexing attribNames probably throws, so I still need to check the callers and make sure every index they pass is in range. I also need to confirm that LIKE works against non-text columns in the backing database. A test should show that a word found only in a non-string-typed column now matches.